The share message always reports a score of zero, or a wrong one, because the last score is read from a fixed key that never includes the current game mode. Sharing should quote the player's last score in the mode they are playing now.

Right now the sharing code calls PlayerPrefs.GetInt with the literal string "ppKeyLastScoreppKeyCurrentGameModeId". That looks like two key names pasted together, but no mode id ever gets substituted into it. So it reads a key that probably nothing writes, and the score passed to Localization.GetText("dialog.shareMessage", ...) is most likely 0. The Rating code has the same fault with its games-played key.

The fix is to build the key at runtime. I take Constants.playerPrefsKeyLastScore and append the integer stored under Constants.playerPrefsCurrentGameModeID. That matches the per-mode key scheme the score writer probably uses, though I still need to check that the writer concatenates the prefix and the mode id in the same way and order. I use the constants rather than retyping the strings, so the key can't drift again. If no mode id has been stored, GetInt returns 0, so the key gets a 0 suffix. That also needs a look, because PauseGameController treats mode ids as 1-based. A test should store a score for mode N, set the current mode to N, and check that the share text contains that score.